The startup coroutine in BackupCtl finishes before the Firebase dependency check has actually completed. Callers that wait on it and then read dependencyStatus can see a stale value. The coroutine should only end once the check and its status assignment are done.

Right now the coroutine yields the Task returned by CheckAndFixDependenciesAsync().ContinueWith(...) directly. As far as I know, Unity's coroutine scheduler does not understand a System.Threading.Tasks.Task. It treats the yielded object like any unknown value and resumes on the next frame. So the coroutine completes after about one frame, whether or not the continuation has run and set dependencyStatus. The comment says callers can check dependencyStatus, but that only holds once the check has finished, and nothing currently waits for that.

I'll keep the continuation task in a local and yield null each frame until its IsCompleted is true. This keeps the work on Unity's coroutine model without adding a custom yield instruction or an async wrapper. IsCompleted also turns true if the continuation faults, for example if task.Result throws, so the loop cannot hang. The comment should say the status is valid once this has finished. A test should confirm that when the coroutine ends, dependencyStatus already holds the value the check produced.